The private method that adds or updates a study row in the results grids takes seven string parameters with generic numbered names. Anyone reading or changing it has to work out which study attribute each one holds by tracing callers and the column each value lands in, and it is easy to pass them in the wrong order without noticing. Please give these parameters names that say which study attribute each carries. Behaviour must stay exactly the same: same columns filled, same cross-thread re-posting, and the same size formatting.

`AddOrUpdateRow` picks a `KryptonDataGridView` by comparing the trimmed, lower-cased `gridName` to a resource string. If `InvokeRequired` is true, it re-posts itself through `BeginInvoke` with a `StudyFoundCallback`, passing `grid.Name` and every other argument unchanged. On the UI thread, when it adds a new row, it tags the row with `key` and writes `field1` through `field7` into seven cells. Each cell is found by concatenating a resource string with `suffix`. The size column gets `FormatSize(size, 3)` as its value and the raw `size` as its tag. The numbered parameter names say nothing about what each value is, so the meaning lives only in callers and in the resource ids.

The values look like DICOM study attributes. I plan to rename the seven to patientName, patientId, studyDate, studyDescription, modality, accessionNumber and referringPhysician, in that order. Before I commit to that mapping, I still need to check it against the callers that raise `StudyFoundCallback` and against the column resource ids 11116 through 11268. A name that disagrees with what is actually passed would be worse than a generic one. I will rename only, not reorder, so every call site stays correct without edits.

The `BeginInvoke` argument array has to use the new names in the same positions. That array is untyped, so the compiler cannot catch a swap there, and I need to keep the order exactly. The delegate matches by parameter types, and those are unchanged: `string` gridName, `string` key, seven strings, `int`, `long`. So `StudyFoundCallback` should still bind, though its own parameter names probably deserve a later look for consistency. The `count` and `size` parameters and the grid-selection logic stay as they are.

A test should raise a study from a background thread and from the UI thread. It should then check that each value appears in the matching column of the chosen grid. It should also check that the size column shows the formatted text while its tag holds the raw `long`. That pins down both the marshalled path and the direct path.